The paragraph editor control still uses load-state and permission names that the rest of the UI no longer shares. It reports one vague state for both loading a paragraph and saving it, uses another name for "done", and checks the write permission under an older name. Other windows and list controls now describe state as Normal, Loading, Saving or Error, and permissions as View, Modify and Admin. The paragraph editor should report loading and saving as separate states, return to the normal state when finished, and decide editability by the modify permission. Its wait chrome and behaviour should then match every other screen.

At present the paragraph editor sets LoadState to NGObject.LoadStates.Desire whenever it starts work. That covers three cases: queuing the plugin load for a new paragraph, the save of the old paragraph before switching, and the public QueueSave. When the work finishes it sets LoadStates.Valid, whether the factory produced an editor control or not. Permission checks ask for NGObject.GrantAction.Write in two places. One decides whether labelWriteProtected is visible. The other, in the private QueueSave, decides whether the paragraph is cloned, read back from the controls and saved at all.

The cause is that each window picked its own names. Other controls used Loaded, PendingLoad and PendingSave, Fresh and Changing, or ErrorLoading and Exception, for the same ideas. The rest of the UI is moving to a single vocabulary: Normal, Loading, Saving and Error for state, and View, Modify and Admin for grants. This control has to follow, or it will not build against that enum. Mapping one-to-one onto the new values, rather than keeping a private alias, also fixes a real ambiguity. Desire could not tell a load from a save, so any chrome bound to it could not show which one was in progress. I map the plugin load to Loading, both save paths to Saving, every Valid to Normal, and Write to Modify in both permission checks.

There is one edge case in the paragraph-switch path. The old paragraph is saved, and then WriteToControls fills the new one before the state goes back to Normal. During that second step the state stays Saving rather than switching to Loading. I accept that, because it is one continuous busy period and the end state is still Normal. The path with no session skips the save but still ends in Normal. The branch where CreateEditorControl returns null must also end in Normal, so infoParagraphUnknown shows without a lingering wait state. Error reporting goes through HandleException. That code still needs a look, to confirm it sets Error rather than an old name. Other callers that compare this control's LoadState against the old names need a look as well.

A test should pin down the state sequence. Assigning a paragraph should go Loading then Normal, including when the factory yields no editor. QueueSave should go Saving then Normal and then call finished. Switching paragraphs should go Saving then Normal. The test should also check that labelWriteProtected is collapsed only when Permissions[GrantAction.Modify] is true. Finally, it should check that without Modify, the private QueueSave does not clone or read the paragraph back from the controls.